Nothing in a level actually moves the camera. Objects announce "camtrack" and "camtracklock", but nothing follows them, so a shot that leaves the screen is lost from view. The camera should follow the tracked object, shots should be trackable, and the camera should return to the creature on request. The mover test should check that the camera really moves rather than only recording the message.

The mover test currently registers its own listener on "camtracklock" and asserts that the impulse object was the only thing sent. That only proves a message went out. With a real camera controller listening for these messages, the test should check the effect instead. I'll add the controller to the main camera through Levels.MainCamera(). I'll then broadcast "camtrack" on the spinner, run half a second, and assert the camera's x lands between 8 and 12. That range allows for easing rather than an exact snap. The List-based listener and the System.Collections.Generic import go.

One edge case matters. The impulse object probably still sends "camtracklock" during the test, and a locked target ignores "camtrack" while it exists. So the assertion quietly depends on the spinner being where the camera ends up, or on the lock having ended. I should confirm the spinner's position and whether the impulse object still exists at that point. Elsewhere, the launch tests gain the tracking component on launchables and a follow-then-"camreset" check, and the scripted run adds a Back button.